When a single-job-execution run fails or is cancelled, the service stays locked. Every later call keeps getting the "already on-going" error instead of starting a new run. A failed run should free the service so a later request can retry.

Today the method increments the busy counter and awaits InternalGetAsync. Only after that await returns normally does it set _currentJobExecuting to null when SingleJobExecution is on. If InternalGetAsync throws, including an OperationCanceledException from the token, control jumps straight to the outer handler. The field keeps pointing at the faulted task, so, as the existing comment warns, every later call throws the on-going error. I'll wrap the await in a try/finally that clears the field, so it resets on both success and failure. The exception still propagates and CompletionTime is still only set on success. I'd rather not clear it in the outer catch, because that would mix the reset into error reporting and could miss paths the catch doesn't cover.

I should still check that the outer catch/finally doesn't rely on _currentJobExecuting being non-null after a failure. A test should make InternalGetAsync throw once, then confirm that a second call starts a fresh run instead of raising the on-going error. It should also cover cancellation the same way.